The doc-mode tutorial test ends by asserting that the add-on's campaign level is unlocked after the tutorial is finished. That assertion describes the wrong cause. The campaign level is declared unlocked by default, just as the game's first campaign level is, and finishing the tutorial only marks the tutorial itself as finished. The test reads as if the tutorial's end unlocks the next level, which would mislead anyone relying on it. The tests and their comments should describe how these levels actually become playable, and the comments should be accurate about what each scenario can and cannot reach.

The tutorial test finishes DOC_MODE_LEVEL_TUTORIAL_01, then checks that the profile counts it as finished and that its panel's m_iconState is active. Its last assertion checks IsCampaignLevelUnlocked on the DOC_MODE_LEVEL_CAMPAIGN_01 panel. That check passes for the wrong reason. As far as I can tell, no script unlocks the campaign level, and the tutorial's end finishes only itself. The level is unlocked because the test's database setup declares it unlocked by default. The assertion would pass even if the tutorial were never played, so it proves nothing about the tutorial. It also suggests a chain between the two levels that does not exist.

I could move the unlock check somewhere else, or make the tutorial's end unlock the campaign level. But the second option is a gameplay change with no basis in how the game's own first campaign level behaves, which is also unlocked by default. So I drop the assertion. I keep the two assertions that do belong to the tutorial: that it is finished, and that its panel shows the finished icon. I also rewrite the comment above the campaign level's definition so it says the level is unlocked by default and explains why. Its XML entry should declare UnlockedByDefault the way the tutorial's entry does. I should confirm that, because the comment now depends on it.

For the J08 scenario, the level's first objective asks for a doctor to be created in the emergency. I want its comment to record what I found: apparently nothing in the project raises a department's created-doctors count. So no playthrough completes that objective, and the test can only check that the objective appears after the two intro texts. It must not check that the objective completes. No production code changes. What the tests pin down afterward is the tutorial's own finished state and icon, plus J08 reaching its first objective.